The decoder does not build cleanly and chat handling is unreliable. Files in the decoder refer to server command and game state values by different, inconsistent names: ChatAll in one place, H/I/ST/TT in another, InProgress or Play or Bogus for game states. Some rely on a separate SDK namespace. Command types are chosen by matching the uppercased command word against the enum names, so mismatched names leave chat and stats commands unclassified. All decoder code should use one consistent set of names, so that scanned demos store and reload chat with the right type and game state.

In this file, HandleChatMessage returns early unless the command type is H, I, ST or TT. The chat and server-chat handlers stamp GameState as InProgress or Bogus. Stats parsing fires only on ServerCommandType.pq. These names come in through the Jalrivo.Gaming.DecoderSDK import, while sibling files use other spellings of the same concepts. ServerCommand sets its type by uppercasing Data[0] and calling Enum.IsDefined. A member name therefore has to equal the uppercased wire word, or the type falls back to the default. A lowercase name like pq can never match, so that stats branch is dead.

I want the enums named after the protocol words: CHAT, TCHAT, ENC_CHAT, ENC_TCHAT, SC and CS for commands, and GS_PLAYING, GS_INITIALIZE and related names for game states, all in the Jalrivo.Gaming.Decoder namespace. Then I drop the DecoderSDK import. Keeping a mapping layer between two vocabularies would leave the Enum.Parse lookup fragile. Naming members after the wire text lets that lookup work as written. The other handlers, ServerCommand's defaults (None instead of Unknown) and the game-state checks all need the same renames.

One thing to check: IsChatMessage and IsServerChatMessage test numeric ranges of the enum, so the member order in the enum definition matters as much as the names. I still need to look at that definition. A test should push a demo carrying a chat command of type CHAT and game state GS_PLAYING through the SQL cache and read it back. It should confirm both values survive, along with players and frag messages, and that deleting the demo from the cache removes it.